Every config manager, AnswerManager among them, repeats the same boilerplate to turn config text into its root XML element. Each copy skips empty text and logs malformed text. Put this in one shared place, so that a fix or a change of logging happens once. Loading behaviour must stay the same.

Today AnswerManager.LoadConfig clears mAnswers, returns if xmlText is null or empty, and builds an XmlDocument. It catches an XmlException from LoadXml, logs ex.Message through DebugLog.LogException and returns. Otherwise it walks doc.DocumentElement.ChildNodes. FxOpConfigManager, MenuManager, ItemLayerManager, PlotManager and LoadSceneManager carry the same block word for word. GenericXmlSerializer in Assets.Scripts.Logic.Utility is where XML helpers already live, so I am adding a ReadRootElement there. It returns the document element, or null for empty or malformed text, and it logs the parse fault the same way as before. A bool-with-out-parameter form would also work, but returning null keeps each call site to one check. Each manager still clears its collection before parsing, so a bad file still leaves an empty table.

In this file the other changes are the new using directive and the loop's source. The loop now walks root.ChildNodes.

Tests should cover three inputs. Null or empty text gives an empty mAnswers and logs nothing. Malformed text logs once and leaves mAnswers empty. Valid text loads the same entries as before.